Setting an attribute value through the AttributeValueSet helpers only works when the attribute already exists on the element. When it is missing, the value does not end up as an attribute. The helpers should add the missing attribute and set its value, so callers can set attributes without adding them beforehand.

Both AttributeValueSet overloads, the ValueType one and the string one, take the iterator's current navigator and call MoveToAttribute without checking what it returns. If the attribute exists, the navigator moves onto it, SetValue writes the attribute, and MoveToParent returns to the element. If the attribute is missing, MoveToAttribute returns false and the navigator stays on the element. SetValue then overwrites the element's own content, and MoveToParent moves the shared iterator's current navigator up to the element's parent. That silently corrupts the document and also moves the caller's position.

I will check the return value. When it is false, I call CreateAttribute with an empty prefix and namespace, then move onto the new attribute, so the rest of the method stays as it is. This needs an editable navigator. A read-only store will probably throw, and callers should be checked for that. Tests should cover two cases: a new attribute is created while the element's text is untouched, and an existing attribute is still overwritten. Similar attribute setters elsewhere probably need the same look.